The export helper that copies a table from the ship's database into the exchange database can only write into a table with the same name as the source. Some exchange files need to hold the ship's rows under a different name. For example, the ship's PARTS_Master has to land in the exchange database as PARTS_Master2 or PARTS_Master3. Today that cannot be expressed, so those exports are either impossible or have to bypass the shared copy logic. Export code should be able to name the destination table separately. Every existing caller must keep working unchanged.

Today copyExportTable takes a single p_Table and uses it for both sides. It returns early if the source lacks the table. It reads the source rows with p_Where and the values. It checks MDBTableExists on the destination file and, if the table is missing, builds a CREATE TABLE from the reader's field names and jetColumnType. It then reads the destination's columns with a zero-row SELECT, keeps only the source columns the destination also has (compared upper-cased), and inserts row by row with positional parameters. Because the one name drives everything, there is no way to copy PARTS_Master into PARTS_Master2 or PARTS_Master3.

I'll add a sibling, copyExportTableAs, that takes a separate p_DstTable and holds the real body. copyExportTable becomes a thin wrapper that passes p_Table twice. Its signature and behaviour stay the same for current callers, and there is one code path to maintain. Inside the new routine, only the destination-facing uses switch to p_DstTable: the existence check, the CREATE TABLE, the column probe and the INSERT. The isExistsTable check on the source and the source SELECT must keep using p_Table. Mixing those up would silently read the wrong table or skip the copy. The copy works by matching column names, so the renamed destination can still differ in columns from the source. Only common columns get copied, just as now.

One detail needs care. p_Values is a ParamArray, and when the wrapper forwards it, VB passes the array itself rather than wrapping it in another array. That keeps the parameter binding the same as before. The table name is still concatenated into the SQL without brackets, which is fine for names like PARTS_Master2. The callers that build the PARTS_Master2/3 exports still need a look so they call the new routine. The import side, which reads those tables back, probably needs matching work.

A test should export a source table under a different destination name into an exchange database that lacks that table. It should then check that the table is created under the new name with the source's rows, and that no table with the source name appears. A second case should cover a destination that already exists with fewer columns, checking that only the shared columns are filled. The existing round-trip export/import tests should keep passing through the unchanged wrapper.